The updater's HTTP transfer code in EUSStart does not clean up after failed requests and misreports truncated downloads. A non-OK status or a WebException leaves the response open, so the pooled connections can run out. If the copy loop throws, the reader stays open. If a block read ends early, it still reports success, so short data is taken as complete. Failures should release their resources, and early-ending streams should be reported as receive errors.

Today, after GetResponse returns a status other than OK, the code throws a WebException without closing httpResponse. Also, the catch for WebException ignores exp.Response, which can carry an open response. HttpWebRequest limits the number of connections per host, so each response left open holds a connection, and retries can later stall. The fix is to close httpResponse before the throw and, in the catch, close exp.Response when it is not null. In the streaming copy, br.Close() only runs when the loop finishes, so a failed Read or Write leaves the reader open. I wrap the loop, Flush and outputStream.Close in try, and close br in finally. The fileLength/readLength check stays after that.

The block reader loops until the read count reaches length. It can also stop when Read returns 0, yet it still returns 0. I add a check after the loop: if iReadTotal < length, it returns QPErrorDefinition.WebException.ERROR_WEB_RECEIVE. That only helps if callers treat a nonzero return as failure and skip the buffer, so the download loop elsewhere has to check the code as well as the null buffer. The same fixes go into the parallel Renlera.QP.Update.UpdateTransfer code. A test should serve a block that is cut short, with the connection aborted mid-body, and assert that the download fails rather than writing a short file. Another test should check that a full final block still succeeds.